The comments in the test suite still carry tracker and checklist codes: "issue 6", "Issue 11", "Issue 14-15", and requirement codes such as TAB-01..14, TAB-12, ADM-01, ANA-03/04, ANA-05, BAT-04, BAT-06 and BAT-09. These labels mean nothing to someone reading the tests without that external list, and they go stale as the list changes. Each comment should describe in plain words what the test checks. The tests themselves must not change, only the wording of their comments, so the suite stays readable on its own.

Right now the test comments open with a code before the actual description. One section header reads "La finestra principale: albero, liste di frmGrid e funzioni (issue 6)". The class comments in the other test files start with "Issue 11:" and "Issue 14-15:". The comments on individual tests start with requirement IDs like "TAB-12:", "ADM-01:", "BAT-04:". The Italian text after each prefix already explains the behaviour under test. The prefix only points to a tracker or checklist that someone reading the code may not have.

In most places the fix is to drop the prefix and capitalise the first remaining word. "BAT-06: i residui iniziali…" becomes "I residui iniziali…". "ANA-05: la funzione elenca…" becomes "La funzione elenca…". The header loses its "(issue 6)" and nothing else. Where an ID appears inside the sentence, removing it would leave a gap. The theory comment says "TAB-01..14 (tranne TAB-12, sotto)", and the exclusion needs a descriptive replacement. TAB-12 is the test covering the voce that appears only with the collegamento agli iscritti, so I will write "Le tabelle (tranne la voce degli iscritti, sotto)". That keeps the pointer to the next test without the code. For the TAB-12 comment itself, the sentence already starts with "con il collegamento agli iscritti", so capitalising it is enough.

I could have kept the codes in a parenthetical at the end for traceability. But the point is that the comments should stand on their own, and a trailing code would still be unclear and still go stale. The test method names, such as DatiEnte_DallaListaModificatoESalvato_CapCortoRifiutato, already tie each test to a behaviour, so removing the codes loses nothing.

The same treatment has to go everywhere. That includes ReversaliMandatiFormTests and AnagraficheTests, plus the ANA-03/04 comment in the anagrafiche file, and probably other test files that use these prefixes. I will search the test project for patterns like "Issue", "issue" and the PREFIX-NN form so none are left behind. I need to take care that a search hit in a string literal or test data is not a comment. Only comments should change. Multi-line comments need their continuation lines checked so that the grammar still reads after the prefix is gone.

No behaviour changes, so no new test is needed. The only check is that the suite compiles and the same tests pass as before. Since only comment text is touched, any new compile error or change in results would mean I edited something outside a comment by mistake.